The code that loads file names into the index-card dialog carries needless noise. It wraps an int in Convert.ToInt32, adds explicit decimal casts where the compiler converts implicitly, and declares a local that is never used. The noise clutters compiler warnings and hides real intent. The wanted outcome is the same behaviour with cleaner code, in step with the wider tidy-up across the project.

In this file, the file-open handler sets n to Convert.ToInt32(dlgFileOpen.FileNames.Length). Length is already an int, so the conversion does nothing. In two places the value of the dialog's numUDZFUeTextBis is set with an explicit (decimal)(MaxLen - 1). C# converts int to decimal implicitly, so the cast can go and the result stays the same. The directory-loading method declares int Anzahl, and as far as I can tell nothing in that method uses it. I'll confirm that before deleting it, because the compiler will flag any remaining reference. The other files get the same treatment, with numUDZaehler.Value also losing its decimal casts.

I could rewrite the surrounding logic while I'm here, but I'm keeping this to dead-weight removal so that behaviour cannot shift. Nothing new needs testing. A build should be clean of the unused-variable warning, and loading files or a folder should still set numUDZFUeTextBis to MaxLen - 1.